Enumerating Start menu apps through the PowerShell helper is unreliable. App names containing non-ASCII characters (accented letters, CJK and the like) come back garbled, because the child's output is not decoded as UTF-8. The run can also hang: if the script writes a lot to its error stream, it blocks while the helper is still waiting on standard output. The 120-second timeout does not catch this, because it only starts after both streams have closed. App names should come through intact, and a stuck script should time out.

RunPowerShellScript launches powershell.exe with -File on either the bundled script or a temp copy of the embedded one. It calls ReadToEnd on standard output and then on standard error, one after the other, and only then calls WaitForExit(120000). A Windows PowerShell child writes stdout in the console's output encoding, which is usually an OEM code page. So names from Get-StartApps that fall outside that code page arrive mangled. The sequential reads are the other problem. If stderr fills its pipe while stdout is still open, neither process can make progress, and the timeout never starts.

For the encoding, I want the child to emit UTF-8 without a BOM. With -File I have no place to set [Console]::OutputEncoding before the script runs, short of editing both the bundled file and the embedded text. So I switch to -Command. It sets the encoding first, then invokes the script with the call operator on a single-quoted path. Any single quotes in the path are doubled. Temp paths and install paths can contain apostrophes, so this matters. I also need to check that the redirected stream on our side is read as UTF-8, probably through StandardOutputEncoding, and that the doc comment no longer mentions -File.

For the hang, I start ReadToEndAsync on both streams before waiting. The timeout then covers the whole run. I take the results only after the process has exited. The timeout branch still kills the process and throws. A test should cover an app name with non-ASCII characters coming back intact, a script path containing an apostrophe, and a script that writes heavily to stderr and still finishes within the timeout.